The raw-query service LD_DataTable returns a result file name that does not point to the XML file it actually writes. Callers cannot open the file they are told to read. The returned name should match the file written under Download, for both the filled and the empty table.

Right now, in both branches (when newtb holds data and when it is null and replaced by an empty DataTable), the code builds subPath from one call to GetRandomFileName(). It then builds sFileName from a second call. WriteXml writes to subPath, but sFileName is what goes into Filenames and back to the caller. A function with that name probably returns a different value on each call, so the two names differ. The caller gets a name for a file that was never written.

The smallest fix is to compute sFileName once and build subPath from it with Path.Combine under the Download folder. That way both values share one random part. I could also keep two calls and cache the random value, but reusing sFileName is simpler and removes the duplication. A test should call LD_DataTable and check the reply starts with "99~Result". It should then read the named file from Download and assert that the Ldtbl rows match the query. A failing query should still return its error text.